Code in the Sage.MINOVIO.AatrixIntegration namespace refers to its own types through full names, such as Sage.MINOVIO.AatrixIntegration.Setup and Sage.MINOVIO.AatrixIntegration.Properties.Resources. This makes calls long and hard to read. Shorten these references to the plain names, with no change in behaviour, so the code is easier to maintain.

This form's Initialize method calls Sage.MINOVIO.AatrixIntegration.Setup.UpdateAatrixIfNecessary and reads Setup.TaskTitle through the full namespace path. The FEIN message branches do the same for Properties.Resources.IDS_CANADA_FEIN and IDS_US_FEIN. The class already lives in Sage.MINOVIO.AatrixIntegration, so the short names Setup and Properties.Resources resolve to the same types. The full path is only noise. I keep the Properties.Resources prefix instead of dropping to bare Resources, because I am not sure this file has a using directive for the Properties namespace. The other file uses bare Resources, which probably means it has one. That is worth checking there rather than assuming it here.

The same cleanup runs through the other file that holds Setup. There the calls to TruncateToNineDigits, GetOutputFullFilePath, pathToAatrixApp, VENDOR_CODE, Key, ConfigFile and Run.ValidateInternetConnection get shortened, and _relativePathToAatrixApp is used unqualified inside Setup itself. No new test is needed because nothing observable changes. The project should still compile, which would catch any name that no longer resolves, and the FEIN messages and form title should show as before.